The ray-casting helpers in the stompable enemy bullet scripts use corner names that do not match the points they describe. The upward checks cast from the top edge of the box collider, yet the two endpoints are called "bottom left" and "bottom right". The left and right side checks run their rays vertically along one edge, yet they reuse the same bottom-left/bottom-right names, and their hit flags are named differently in each method even though they mean the same thing. Anyone reading or tuning these methods is misled about where the rays start. The names should say what the points are, with behaviour unchanged.

There are three upward-casting methods in this class. In each one, both endpoints are built with `_boxCollider.bounds.max.y`. The x values are inset from `min.x` and `max.x`: by `Offset` in the first two methods and by a fixed 0.05f in the third. `NumberOfRays` origins are lerped between those endpoints, and each ray is cast along `Vector2.up` against `PlayerMask`. So the rays leave the top edge, but the endpoints are called `boundsBottomLeft` and `boundsBottomRight`. The names were probably carried over from a downward-casting template without being updated. Nothing breaks at runtime, but a reader who trusts the names will picture rays coming from the underside of the bullet. That is exactly the wrong mental model for a stomp check.

`CastRaysRight` and `CastRaysLeft` are worse. Both endpoints share one x, which is `max.x` for the right method and `min.x` for the left. The y runs from `min.y + 0.1f` to `max.y - 0.1f`. So the "bottom left" point is really the bottom of a vertical line, and the "bottom right" point is its top. The hit flags are also spelled inconsistently: `hitright` and `hitleft` in the code, while the nearby comments say `hitRight` and `hitLeft`.

I am limiting this to renaming locals. In the upward methods the endpoints become `boundsTopLeft` and `boundsTopRight`. In the side methods they become `boundsBottom` and `boundsTop`, because they differ only in height. Both side hit flags become `hitSide`, since the two methods are otherwise parallel and the direction is already in the method name. I considered merging the three upward methods, which differ only in inset, or the two side methods, which differ only in x and direction, into shared helpers. The code clearly invites that. But merging would mean re-checking what each caller does after a hit, and the lines after `if (hitSide)` continue into per-method logic that I am not changing here. Pure renames keep the behaviour identical and keep the change easy to review.

All of these are locals, so nothing outside the methods can depend on them. The names are not serialized fields and will not disturb any inspector values. The lerp parameter, ray lengths, masks and directions stay exactly as they are. The lerp order in the side methods stays bottom to top, so ray index 0 is still the lowest ray and the `break` on the first hit still favours the lowest contact. The existing note that `NumberOfRays` must be at least 2, because `NumberOfRays - 1` is a divisor, still holds and is not affected.

The sibling script `StompableE16Bullet` has the same mislabelled top-edge endpoints. It should be renamed the same way so the two classes stay readable side by side. It probably has matching side-cast methods that need the same treatment, which I still need to check. The comments in the side methods still say `hitRight` and `hitLeft`. They should be reworded to match the new flag name, or they will now point at a variable that does not exist under either spelling.

There is no behaviour to pin down that differs from before, so a test would be a regression guard. With a known collider and `NumberOfRays` set to 5, it would assert that the upward origins sit at `bounds.max.y`, spaced evenly between the inset x extremes. It would assert that the side origins sit on the correct edge x and run from `min.y + 0.1f` up to `max.y - 0.1f`. It would also check that a player placed above or beside the bullet is still detected by the same ray index as before.